The map UI code is hard to read in a few places. The achievements callback calls its array `obj` and tests `completed == true`. The camera-scroll offset has a redundant `(float)` cast around a value that is already a float. This cleanup, like the others in the map and scroll code, should make the code clearer to maintain. Behaviour must stay exactly the same: same achievement matching, same button enabling, same tween duration.

In the achievements popup, `LoadAchievements` hands back an `IAchievement[]` that the lambda calls `obj`. The name says nothing about what the array holds. For each entry, the code checks `completed == true` and then compares its `id` with `Define.ACHIEVE_ITEMS[j].achieveId` across the grid children. I'll rename the parameter to `achievements` everywhere inside the lambda and drop the `== true`, since `completed` is already a bool. The loop bounds, the `CompareTo(...) == 0` match and the enabling of the reward button stay as they are. I'm only changing names and dropping the `== true`. The comment's rule still applies: the grid must have no more children than `ACHIEVE_ITEMS`.

In the theme scroll, `value`, the camera's y position and `cellSize.y` are all floats. `Math.Abs` on a float returns a float, so the `(float)` cast around the whole expression does nothing. Removing it leaves `offset` unchanged, and the `DOMoveY` duration of `offset / 3f` stays the same. I'm keeping `Math.Abs` rather than switching to `Mathf.Abs`, to avoid touching anything beyond the cast. The same kind of cleanup is happening in the related map and scroll files, so this fits with them. No test should change result. It is worth checking by hand that a completed achievement still enables its button and that scrolling to a theme still takes the same time.